The method that turns a list item's stored data into an RSS URL info object writes its result into the shared m_RssUrlInfoList field instead of building a fresh local object. Each call overwrites that field as a side effect, even though callers only want the returned value. Reading an item's details should leave shared state alone and hand back its own independent object.

Right now the method casts tagObject to a DataKey, assigns a new RSSUrlInfo to the class field m_RssUrlInfoList, fills in Url, SiteUrl, Title, Description, Category, Name and Mail from the key with String.Empty as the default, and returns that field. The field's name suggests it holds a list, yet here it gets replaced by a single item just to serve as a scratch return value. Any other code that reads m_RssUrlInfoList probably expects something else, and each call clobbers whatever was there. The fix is to build and return a local RSSUrlInfo, which keeps the method free of side effects while callers still get the same populated object.

Keeping the field but copying into it would not help, because the real issue is that the method writes to it at all. I still need to check every other use of m_RssUrlInfoList. If nothing else reads or writes it, it may be removable, but that is a separate step. A null tagObject, or one that is not a DataKey, still fails as it does today when GetString is called, and I am leaving that behavior alone. A test should check that the returned values match the key's entries, that two calls return distinct objects, and that m_RssUrlInfoList is the same before and after the call.